Enemies whose kind has a pop-up effect should not be visible or hurtable before they have actually popped. Right now every enemy, whatever its kind, comes into the world visible and vulnerable the moment it is created. A pop-up enemy can therefore be seen and shot before its pop animation plays, which spoils the effect and lets the player kill it early. Every pop-up kind should start hidden and unhurtable until its own behaviour reveals it, and every other kind should stay as it is.

Right now `createEnnemy` copies the orientation twice, for the body and the gun, and then switches on `m_kind`. It returns a freshly built `SpiderEnnemy`, `TriceratopsEnnemy`, `ChargedEnnemy` or plain `Ennemy` straight out of each branch. Nothing in it looks at `popUpSFXDesc`, so a pop-up kind starts out exactly like any other enemy. It is drawn and can take damage before its pop.

I'm putting the fix at this single creation point rather than in each subclass constructor or each AI. All four kinds come through here. The check "has a pop-up effect" belongs to the description, and the description is what owns this method. Each branch now assigns to a local `e` and breaks out of the switch. After the switch, if `popUpSFXDesc` is not null, I set `e.invisible = true` and `e.Invincible = true`, then return `e`. Kinds with no pop-up effect return unchanged.

The other half is not in this method. Each AI has to clear `invisible` and `Invincible` once the enemy has popped, and I still need to check that every pop-up kind's AI really does this. Otherwise the enemy stays hidden and can never be killed. The Triceratops needs extra care because its charge also sets `Invincible`. Whatever the AI does when the pop finishes must not undo that during a charge. The charge itself now runs `rush()` on the tick it starts. A test should build one enemy with `popUpSFXDesc` set and check that it starts invisible and invincible, and one without it and check that it starts visible and hurtable.